On installations that have only tbl_cust and no tbl_cust_list, customer group detection finds the group column on tbl_cust. Loading the customer-to-group mapping then fails or returns nothing, because the query always reads from tbl_cust_list. Customers should be mapped to their groups from whichever customer table the group column was actually found on, so grouping works on both kinds of schema.

Schema detection already falls back from tbl_cust_list to tbl_cust when it looks for the group column. It uses TryGetValue on both names and picks cu_group_id by exact name, or otherwise the first _id column mentioning group or _gr_ that is not an _xe_ column. That choice of table is never recorded, though. Later the mapping query hardcodes "FROM tbl_cust_list". On a database that only has tbl_cust, CustCol is set but the SELECT targets a table that does not exist, or a table without that column. So the fallback in detection is effectively dead. I'll store the chosen table name next to CustCol in the schema struct and use it in the query. That is simpler than re-running the table lookup at query time.

The recorded table has to follow the same preference as the TryGetValue chain. That means tbl_cust_list whenever the key exists, else tbl_cust. If neither exists, CustTable becomes "tbl_cust" but CustCol stays null. The mapping branch is probably guarded on CustCol, so that case is harmless, though the guard still needs a look. cu_id is assumed to exist on both tables. A test should run against a schema with only tbl_cust holding a group column and check that the customer-to-group mapping is filled. It should also confirm that tbl_cust_list still wins when both tables exist.